Two bugs in the fake grid and XML helpers. When a row is cloned, the copied cells land in the wrong columns whenever the row has spanned or skipped columns. The generated XML also starts with a UTF-8 byte-order mark, which breaks consumers expecting clean text.

In the row-cloning loop, each clone keeps its source row and is placed one row down. Its column, though, is set to the loop index i, not to the column of the original cell in listColsOfRow. The two agree only when the row's cells sit in columns 0, 1, 2 in order. Once a cell spans columns, or a column is empty, the clone shifts left. The fix is to read Grid.GetColumn from listColsOfRow[i], the same way the row already comes from Grid.GetRow. A test should clone a row whose cells start at columns like 0 and 2 and check that the clones keep those columns.

The XML helper builds an XmlTextWriter with Encoding.UTF8, which writes a BOM preamble into the MemoryStream. When the buffer is decoded as UTF-8 afterwards, the string probably starts with U+FEFF. Using new UTF8Encoding(false) keeps the same encoding without the BOM. A test should check that the output begins with the XML declaration or root element, not with the BOM character.